The ticker effect picker in the playitem adapter is out of step with the Playloops model. It refers to SignTextEffect.Static, which the model's SignTextEffect no longer has (its values are None, Crawl and Scroll). It also sets ticker directions backwards: Crawl gets Up and Scroll gets Right. Choosing an effect in the ticker header should store the model's value and the direction the ticker item actually supports for it. That is Left for Crawl, Up for Scroll, and no direction for Static. This matters so that the file compiles and tickers play as chosen.

Today the property maps the localized label "Header.Ticker.Effect.Static" to and from SignTextEffect.Static. The setter defaults to Static with ScrollDirection.Left. It pairs Crawl with Up and Scroll with Right. The enums now live in ZennoLix.Sign.Model.Playloops, and there SignTextEffect has only None, Crawl and Scroll, while ScrollDirection gains a None value. So Static no longer exists. The separate using of Model.Atomic is probably stale now that the enums sit in the Playloops namespace, which the file already imports, so I drop it.

I keep the user-facing label "Static". Only the backing value changes to SignTextEffect.None, in both the getter switch and the setter branch. I could have added a Static member back to the enum, but the model is shared with the translator, and None already means "no effect" there. The directions follow what TickerPlayitem offers per effect: a horizontal crawl goes Left, a vertical scroll goes Up, and a static ticker takes ScrollDirection.None instead of an arbitrary Left. The default before any match also becomes None/None, so an unknown label does not imply a direction. The existing rule stays in place: direction is written only when the effect changes, and only when hasValue is set.

A test should check that each label round-trips through the getter to the same label. It should also check that setting Crawl, Scroll and Static stores Left, Up and None respectively. Finally, it should check that re-selecting the current effect leaves a direction the user set alone. I should also still check the other places that referenced SignTextEffect.Static or relied on Up/Right for these effects.